Several shared utilities misbehave on ordinary input, and the tests do not catch it.

- Reading a decimal such as 2.5 from XML gives the wrong value when the machine runs a culture like German.
- Testing a SQL connection fails with a format error when the user name contains a semicolon or the password contains an apostrophe.
- Windows authentication stops with an error when no native driver is registered.
- Posting non-ASCII form text such as "Zoë" needs checking.
- Image strings that name an embedded resource need checking.
- Adding or removing one cached URL must not disturb another.
- A scaled-up button should keep its aspect ratio.

I want all of these to work and to be covered by tests.

Three of these problems have causes I can see directly. In the XPath helper, GetDouble calls double.Parse on the node text with no culture. Under de-DE the dot in "2.5" is read as a group separator, so the XML value comes back wrong. XML numbers are always culture-invariant, so the fix is to parse with CultureInfo.InvariantCulture. The test switches the current thread to de-DE, asserts 2.5, and restores the original culture in a finally block so other tests are not affected.

In SqlUtil, the server, database and user are written into the connection string as they are, and the password goes between single quotes with no escaping. A user like "sa;Encrypt=true" splits into a second keyword. A password like "it's" ends the quoted value early, and the parser then rejects the string with "Format of the initialization string". I could hand-roll quoting rules, but DbConnectionStringBuilder.AppendKeyValuePair already follows the connection string syntax. I will append a dummy "v=" pair and cut off the prefix, and use that for the server, database and user. For the password I will keep the single quotes and double any embedded apostrophe. That keeps the existing masking, which expects the literal "Password='*****'", working. The test should pin the logged line to contain User ID="sa;Encrypt=true" followed by the masked password, and should check that the format error text is absent. A null user or password is treated as empty rather than failing.

Windows authentication currently throws NotSupportedException when GetInstalledProvider returns None. The managed SqlClient does not need a native driver, so falling back to SQLOLEDB is reasonable, and TestConnection with null credentials and windowsAuth true should return false instead of throwing. I still need to confirm that the callers of that path only use the string with SqlClient or tolerate SQLOLEDB.

The remaining points I can only check through behaviour, and I will look at their code as I go. For HttpUtil, posting "user=Zoë" should echo back unchanged. That probably depends on encoding the body as UTF-8 rather than ASCII. For ImageUtil, "Sellano.Tests.pixel.png" is a manifest resource name, so the test project probably needs pixel.png embedded as a resource for that assertion to resolve to a 3×2 image. For the file cache, I will add and then remove a page at /other/page.html on a different port and assert that the original page.html stays readable. My guess is that cache entries are keyed too loosely, perhaps by file name alone, so removing one entry deletes the other; I need to check how the cache names its files.

For resizing, the test defines a nested Button subclass called iButton. My understanding is that ResizeController treats controls of that type specially under ScaleUp, scaling height along with width. I am not sure whether it matches on the type name or on something else, and that needs a look. The test places a 40×20 button in a 200×100 panel, widens the panel to 400, calls OnResize, and expects 80×40. The height doubles even though the panel's height is unchanged, which is exactly the aspect-ratio behaviour I want to pin down.

One edge case is that the culture change affects the whole thread, so the finally block is essential. I will also reuse the existing LogCapture helper for the second SqlUtil error line rather than inventing new plumbing. Each new assertion checks a specific input against its expected output, so a regression in any of these helpers will show up as a clear mismatch.